Notes that scroll past the judgement window without being hit are not counted as misses. Misses also raise the life gauge instead of lowering it. Resetting the special-note counters can also go wrong. Scoring and failing should work properly again.

When a missed note is penalised, the code computes a penalty of at least 1.0 from LifeGaugeMissPenalty and the card variance. It then adds that penalty to CurrentLifeGauge, so a miss heals the player. The Mathf.Max(0, …) clamp right after it only makes sense for a subtraction, so the fix is to subtract. The clamp and the normalisation against GameControl.LifeGaugeMax stay as they are.

Separately, in the note update loop, isDone becomes true once sec is greater than note.SecCali + SEC_JUDGEMENT_REAR. Nothing reports that note as missed, so unhit notes just drop out. I call OnMiss(note, tick, !isSeek) whenever isDone is true. The flag probably stops the miss feedback while seeking. I need to check that no other path already calls OnMiss for the same note, otherwise it is counted twice.

The reset loop clears SpecialNoteCount up to (int)SpecialNote.MaxNum. I bound it by SpecialNoteMax instead, which is probably the array's real length. I should confirm the two values and the array size agree.

Tests should check three things: a miss lowers the gauge and it stops at zero; a note that passes the rear window records exactly one miss; and the reset clears every counter without going out of range.